Gameplay numbers for the pitch are hard-coded as scattered literals: the front pass distance window in MMSCS (4 and 35), the ground height 0, the field half-width 13. Tuning the field or pass rules means hunting down every copy. These should live in one shared place so all scripts stay consistent.

In MMSCS the pass check against the unit in front squares two literal bounds, 4 and 35, and compares them with the squared horizontal distance from fromPos to trailDestPos. The unit scripts repeat the same kind of magic numbers: OppUnit1–4 and PlayerUnitCS set the ball's resting y as 0 plus the ball radius, and PlayerUnitCS clamps movement at ±13 minus the radius. Nothing ties these copies together, so changing the field or the pass range silently leaves some stale.

I am pointing all of them at shared constants on LvFlowCS. Those are the minimum and maximum pass distance on z, the ground y, and the field half-width. The values must stay 4, 35, 0 and 13, so behaviour does not change. I keep squaring in MMSCS instead of storing squared constants. That way the limits read in world units and match how the others are written. The half-width name FEILD_HALF_WIDTH is misspelled. It should still be checked for any references elsewhere. A test should confirm that passes at distances of exactly 4 and 35 are handled the same as before.